When a NanCompass has no Parts, the canvas code skips adding its three paths, but DrawChild still calls DrawCompass, which assumes the parts exist. A compass without parts should just draw nothing instead of failing partway through drawing.

In the add-to-canvas branch for NanCompass, the PolylineShapeObj and the other paths are added to CanvasBack only when vecObj.Parts is not null. The comment there says DrawChild still runs in the null case. DrawCompass guards only against vecObj itself being null. Past that check it goes on to work with the compass's parts, probably dereferencing Parts or paths that were never set up or added. The fix is to widen the early return in DrawCompass so that a null Parts also returns.

I put the guard inside DrawCompass rather than in DrawChild's dispatch. That way every caller gets the same behaviour, and the add-time condition and draw-time condition check the same thing. I also update the comment to say that nothing is drawn in this case. A test should build a NanCompass with null Parts, add and draw it, and confirm that nothing throws and no compass geometry is produced. It should also confirm that a compass with Parts still draws as before.